The small value wrappers that hold single fields (IDs, names, descriptions, choice values and numbers) use method names that read like those of hierarchy nodes or the framework's XML serialization: ReadXml, WriteXml and AddChild. In code that also deals with real hierarchy nodes, a call such as _Length.AddChild(...) looks like building a tree when it only copies a value. Those wrapper members are being renamed per kind of value. This file, and the other model classes, must call the new names, and the saved XML must stay exactly the same so existing files still load.

This file's load routine looks up each field element with SelectSingleNode. When the element is present, it hands the node to the field's wrapper through ReadXml. The save routine asks each wrapper for its text through WriteXml. An empty result is written as a self-closing element, such as <Type/>. Any other result is wrapped in an opening and closing tag. So the entry always writes every field element. The wrappers behind these calls are getting new member names, and the old names will no longer resolve, so every call site here must move over.

The reason for the rename is clarity. ReadXml, WriteXml and AddChild are the same names the hierarchy-node contract uses; AddChild in particular is on Core.IHierarchyNode. When a value wrapper reuses those names, reading a copy routine or a load routine hides which calls work on child nodes and which only work on scalar fields. The wrappers are now split by kind, and each kind has its own name. For loading, the enum-like and numeric fields use LoadFromXml: Type, NumberOfCirculatingItems, the st_, mi_ and lr_ fields, and Intercept. For writing there are three families. Text and reference fields use GetXmlText: ID, Name, Description, Entry and Circulating through Circulating4. The choice-type fields Type and NumberOfCirculatingItems use SaveToXml, which matches TrafficRestrictionsArm in the crossroad class. The numeric fields, st_V through lr_SEP and Intercept, use ToXmlValue. I have to pick the right name for each field's actual wrapper type rather than replace them all the same way. A wrong choice will fail to compile, which at least catches it early.

I could keep the old names as forwarding aliases on the wrappers and leave the call sites alone. That would keep the confusing names alive, though, and the point is to remove them. A plain rename at the call sites is mechanical and easy to review. Some fields are not touched here: AutoAssignPriority, CalculateSlopeIntercept, st_PHI, mi_G50, mi_KCI and Slope. They probably use wrapper types whose API isn't changing, much like the boolean fields in the link classes that already use CopyFrom. I should still check that their current calls compile against the new wrappers.

The rest of the save logic must not change. That covers the element names, the empty-value check and the self-closing form, and the order in which fields are written. The load side keeps its Is Nothing guard, so a missing element still leaves the default value in place. The one thing that could alter output is if a renamed method differs from the old one in how it formats or escapes text. I should compare each new member against the WriteXml it replaces, especially for numbers, where culture and precision matter.

The same rename has to reach everywhere else the wrappers are used. In the crossroad class, the reads and writes of Type and the TrafficRestrictionsArm fields change the same way. In both link classes, AddChild on scalar fields becomes CopyFrom. Calls on genuine child objects such as _Modelling, _Flows and _Signals stay AddChild, because those really are hierarchy nodes. A project-wide search for the old names on field wrappers should turn up nothing when I'm done.

For tests, a round-trip is the most useful check. Load a saved file that has every field filled in, write it back, and compare the output byte for byte with what was written before the rename. A second case should cover empty text and missing elements: empty values must still come out as self-closing elements, and absent elements must leave the defaults in place after loading.